In the EditGrid generator, the local that holds the resolved base class for the emitted `export class EditGrid` is named `baseCapture`. The name says nothing about what the value is, so the code is harder to read. The code should name it plainly, with the generated output left exactly the same.

The generator resolves the base class the emitted class extends. It uses `this.EditGridBase` if that is set. Otherwise it falls back to `Symbol(Lib.Ragtime.Ui.EditGrid.EditGrid_) + "<Dto>"`. The result goes into a local called `baseCapture`, which is then interpolated into the `WriteBlock` header. "Capture" is unclear here: nothing is captured, and the value is just the EditGrid base type. I'm renaming it to `editGridBase` so it matches the `EditGridBase` property it defaults from. Someone reading the `extends` clause will then see at once where it comes from.

This is a pure rename of a local with one use, inside this method, so nothing outside the method is affected and no other file needs touching. The fallback expression, the `<Dto>` suffix and the block delimiters stay as they are. Any test should confirm that the emitted `export class EditGrid extends ...` text is unchanged, both with and without `EditGridBase` set.